The item picker dialog no longer builds against the current shared control library. It still calls the list's ConfigureDisplay and sets the loading indicator's Text, and both have been renamed. The dialog needs updating so it compiles and keeps showing the display path and loading message as before.

Right now ApplyDisplayPath stores the display path and then passes it to ItemList.ConfigureDisplay, with false as the first argument and null for the other four. SetLoadingText writes the text into LoadingIndicator.Text. The controls behind these members now expose Configure and Message, so both calls break. This looks like a renaming and not a change in behaviour, so I keep the argument list exactly as it is and only change the member names. Rewriting the methods is not needed. The callers of this picker are moving too: the caller that used to open the picker through DataEditorForm.ShowPicker now calls ItemPickerWindow.ShowPicker, and cbValues.IsSearchEnabled has become AllowFilter.

I'm also adding a WpfUtil alias pointing at Morph.CSContracts.Util.WpfUtil. Both Morph.CSContracts.Util and Morph.Wpf.Common.Utils are imported, and the reference to WpfUtil is probably ambiguous between them, so the alias settles which one is meant. I still need to check which WpfUtil members this file uses. A test should open the picker and confirm two things: the display path configures the list, and SetLoadingText updates the visible message.